The drawing-frame and translation code is hard to read and maintain because several core types and members carry meaningless names. These include the language-table type passed into the translation code, the flag saying whether a circuit or tree node takes its drawing frame from the project root, the frame data handed to SetDrawingFrameComponents, and the enum describing the page-division mode. The comments even have to refer to these opaque names. I want them to have descriptive names everywhere they are used, across all affected files, with no change in behaviour.

Today the frame-update code branches on circ._f2eda_._f348b_ and subnode._f2eda_._f348b_. The recursive pass _f43bb_ and RemovePartReferenceCircuits only touch circuits and descend into subnodes when that flag is set. The later reload loop does the opposite and only reloads direct subnodes where the flag is clear. So the flag plainly means "this node inherits its frame from the root", and the dialog code says as much in its comments about the root node's frame source. Next to it, _f348a_ is the frame payload passed as the second argument of SetDrawingFrameComponents. PageDivisionData._f347a_ is the enum type of _f347b_, and it is compared against _ecf_ to decide whether page division is shifted by the frame offset. SharedResources._c19f_ is the translation table held in the local trans and accepted by UpdateNodeTranslations.

The problem is purely readability. Every reader has to rediscover these meanings from usage, and comments such as "Only direct subnodes without _f348b_ are reloaded here" carry almost no information. The fix is to give them real names: inherit, frame_data, DivisionMode, and LanguageTable for the translation table. While I'm in the template code, Options._c1eb_ also becomes SystemOptionsBase.

I could add forwarding properties or aliases with good names and leave the old members in place. That would shrink the edit, but it leaves two names for one thing and the old ones would keep spreading. A straight rename is cleaner. I am deliberately leaving _f2eda_, _f2edb_, _f347b_, the _ecf_ enum member and method names like _f2f64_ alone for now, to keep this change about one coherent group of concepts. Their meanings are less settled from usage.

This is not local to one file. UpdateNodeTranslations is public and takes the language table type, so every caller and every declaration of that type must move together. The frame-dialog code, the drawing-frame update dialog and the template/project-generation code all read the inherit flag or the frame data, or compare against the division mode, so they have to change in the same step. Comments that quote the old flag name should be reworded to the new one so they stay accurate. The comment noting that the inner inherit test inside a "not inherit" block can never be true still holds after the rename and only needs the name swapped.

The main risk to check is persistence. If inherit or frame_data are written to project or template XML through reflection or attribute-free serialization, the field name may be part of the file format. Renaming would then silently drop the value when loading existing files. I still need to look at how XMLInOut serializes these members and, if needed, pin the old element name explicitly. The same applies if the enum type name or the table type name appears anywhere in stored data or resource lookups.

Testing should pin down that behaviour is unchanged. The whole solution must build with no remaining references to the old names. Loading an existing project with circuits that inherit the root frame should still yield the same inherit and frame_data values and the same page-division mode after a save and reload round trip. Updating a drawing frame should still touch only inheriting circuits in the recursive pass and reload only non-inheriting direct subnodes. Node translation updates should produce the same text as before.